Saving a program through 另存为 in the program window, or through the save dialog in the UG window, corrupts the file when it replaces a longer one: the old file's tail stays behind the new text. The program window also ignores the encoding the user picked with the radio buttons, unlike the plain 保存 button, so Chinese comments can come back garbled after a UTF-8 save. Saving should replace the file with exactly the text shown, in the chosen encoding (the UG window in the system default), and this should be covered by a test.

Both save-dialog handlers, SaveFileDialog1_FileOk in the program window and in frmUG, open the chosen path with FileOpen(1, …, OpenMode.Binary), FilePut the text and close. Binary mode writes from the start of an existing file without truncating it, so saving a short program over a longer file leaves the old bytes after it. FilePut also probably writes the string in the system ANSI code page whatever RadioButton1/RadioButton2 say, while 保存 already respects that choice. And the fixed file number 1 can clash if that number is open elsewhere. I'll replace each with My.Computer.FileSystem.WriteAllText with append False, which truncates, passing Encoding.Default or UTF8 by RadioButton1.Checked in the program window and Encoding.Default in frmUG. I keep the MsgBox, prgFileName, prgLines and title updates as they are.

The test has to drive the real dialog. I need a helper that answers the next save dialog: it clears OverwritePrompt so the replace question never appears, waits until the dialog's form is visible, types the full path into its file-name box and posts the 保存 press with BeginInvoke rather than pressing inside the timer tick, so the "程序已保存在" message box that follows can still be answered. Reaching the dialog's form and controls needs reflection on FileDialog's private fields.

The test should pre-fill the target with 500 'X' characters, much longer than the program, so a non-truncating write fails. For the program window I select RadioButton2, include the Chinese comment (注释), and assert the file read as UTF-8 equals TextBox1.Text exactly and that prgFileName is the chosen path. For the UG window I convert a small tool path with Button1 first, refill the file with the X's, save, and compare against a read with Encoding.Default, then close the window.